Looking up an organization by id returns only its basic fields. For Exchange hybrid migration, the migration code needs more for an on-premises Exchange organization: the address and domain of the Exchange server holding its role, and a service account for that server. Without these it cannot reach the migration service to create endpoints and batches. The lookup should fill them in from the recorded server and its credential, with the password in the encrypted form callers already decrypt. The migration also needs the organization's mailbox database for its server role.

Today `GetOrganizationById` finds the organization through `OrganizationDirectory.Find` and returns `ToDto(org)`, or null when nothing is found. The autodiscover fields on the DTO stay empty. The hybrid migration transaction takes the Exchange address as the tenant name and needs a username, password and domain to create a migration endpoint. It gets the organization through this lookup, so it never sees a usable address. The data exists: the organization's `ServerRoleId` points to `ServerRoleSetting` rows, which name a `Server` (with `Ip` and `Domain`), and `ServerCredential` rows hang off that server.

I'll keep `GetOrganizationById` as the entry point, so existing callers need no changes. It will delegate to a lookup by organization id and server role id. That lookup reads the organization from the repository, builds the usual DTO, and adds the server settings. I'll put the server resolution in its own method that returns a settings DTO: the machine name from the server's IP, the credential's username, the server's domain, and the organization's default domain as the local domain. The migration code can then ask for those settings directly without rebuilding a whole organization. I'm not putting this into `ToDto`. That function is static and used by many list and lookup routes that should not touch server credentials.

The password is stored in plain form on `ServerCredential`, and the callers decrypt it. So I encrypt it with `EncryptionHelper.Encrypt` before returning it, and pass null or empty values through unchanged. The lookup takes the first role setting and the first credential. An organization whose role maps to several servers gets whichever comes back first, which is fine for a single Exchange server. If no role setting exists, `serverId` becomes the default `0`, the server is probably missing, and the `?.` accesses leave the fields null instead of throwing. The settings method assumes the organization exists. That holds when it is reached through the organization lookup, but a direct caller with a bad id would fail on `org.ServerRoleId`. The role-scoped lookup returns null when the id and role don't match, and `GetOrganizationById` keeps its null result for unknown ids. The mailbox records method returns the role id and the first `ExgMailboxDatabase` for that role.

The new DTO types, the autodiscover properties on `OrganizationDto`, and the interface this transaction implements still need a look. They probably need these members so the migration transaction and its routes can call them.

A test should set up a server with a domain, a credential, a role setting and a mailbox database, plus an Exchange organization on that role. It should then check that looking the organization up by id gives the server's IP as the autodiscover URL, the credential's username, the server's domain, and a password that decrypts back to the stored one. It should also check that a lookup with a mismatched role id returns null.